The combat controller base class names its variables inconsistently, and that makes it hard to read and review. Floats carry an "n" prefix, which the codebase uses for integers. A vector is named like a number. Some names are unclear or misspelled ("vaule", "rad", "nActual"). There are also leftover throwaway temporaries, dead assignments and redundant comparisons. I want the class tidied to the project's prefix convention (f for float, v for vector, a for object) and the clutter removed. Behaviour must not change: damage, buff, HP and movement results should be exactly as they are today.

Today the controller works, but its locals mislead the reader. In `SecondTick` the HP regen amount is a float named `nValue`, and the MP one is `vaule`. `CalculateBuffAttribute` uses `nValue`, `nStatic`, `nTemp` and `nDependAttribute`, all floats. The hit path reuses a float called `rad` for four separate random rolls, and names the crit chance `nCrit`. The wall-slide code calls a surface normal `nActual`. Anyone skimming this file expects "n" to mean an int. In a file full of `(int)` casts on damage, that is exactly where a misread causes a real bug, so I want the names to carry the right type.

Alongside the renames I see some dead weight. `nStatic` is assigned `nValue` and never changed, so the non-immediate buff branch can add `fValue` directly. `nTemp` is declared as zero and only assigned later, so it can be declared at the point it is computed. In the damage-taking method, the `nValue < 0` branch sets `nValue = 0` and then returns, so that assignment does nothing. I still need to check that the parameter is not passed by ref before I drop it. The `aBaseBuff2` and `nTempValue2` temporaries only feed a single call and can be inlined. `bStart == false`, `bCrit == true` and the doubled parentheses in `GetSkillByIndex` can be simplified.

One edit needs care. The dependency check compares `m_eDependCharacterAttribute != 0`. I want it to read against `T_BaseCharacterAttribute.E_None` so it states its intent. That keeps behaviour only if `E_None` is the zero member, so I need to confirm the enum definition before I rely on it. Casting order is another place where "harmless" inlining could slip. The suck-blood heal multiplies into a float and truncates once, `(int)(fSuckBlood * nTempValue)`, which is the same as the old float temp followed by a cast. The buff HP branch keeps `-(int)fTempValue`, and the regen calls still truncate the float product. I am deliberately not reworking any of the arithmetic, the roll order, or the repeated special-effect command blocks for the two death-prevention cases. Folding those into a helper is tempting, but it would go past a pure rename. For those blocks I only rename `aCmd1` to `aSpeCmd`.

`MaxHpChange` gets `fBaseValue` in place of `nBasevalue`. It is public, so I should probably check callers, although a parameter rename does not break positional calls. In the movement code, `vNormal` replaces `nActual` in both the first projection and the push-out loop, which runs at most three times. Both uses have to change together.

The same convention should apply to the collaborators this class calls. These are the skill bullet loop, the manager's distance queries, the data class's buff tick lists and its `AddAttributeByType` and `SetTempAttributeByType` parameters, and the player control's aim vector. In that data class the attribute map initialisation also changes from a hard-coded bound to `E_Max`. That one does affect which keys get created, so it deserves its own check that `E_Max` follows the last real attribute.

For verification, the useful tests pin behaviour rather than names. Give a fixed random seed and check that a hit yields the same miss, headshot, crit, instant-kill and damage outcome as before. A buff with and without a depend attribute, both immediate and non-immediate, should add the same `m_fCurValue` or base change. A lethal hit should still trigger the death-prevention buff swap and its label text. Per-second regen should still add the truncated HP and MP amounts.